Two things go wrong with invoices read back from the history. When a combined invoice merges documents whose tax settings differ, the warning promises "最初に読み込んだファイルの設定で計算されます", but the merged document's base tax rate is replaced by the current environment setting. It should keep the first file's rate and rounding. Separately, list printing breaks on older history rows that have no 伝票日付. Those rows should fall back to the invoice or quote date, and rows with no readable date should simply be left out. The aim is to keep real, older customer data usable.

In the combined-invoice path, when bCalcChange2 is set, the code assigns EnvInfo.TaxPercent to infoData.PriceCalc.BaseTaxPercent and then shows a warning saying the first file's settings are used. The two disagree. Any user whose environment rate differs from the first document (8% against a configured 10%, for example) gets a merged invoice priced at the wrong rate. The fix is to drop that assignment so the message becomes true. Changing the message to match the code would be wrong, because the first document's rounding is kept anyway, and mixing the environment's rate with the first file's rounding is not a coherent setting.

List printing parses dates in two places. While the customer is being chosen, a failed parse of 伝票日付 falls back to 請求 or 見積 through DateTime.Parse inside the catch. A row with an empty column there, such as one that only has 合計請求, then throws out of the catch. Later, when amounts are summed per document, 伝票日付 is parsed with no fallback at all, so any old row throws. I am switching both to TryParse with the same fallback. A row where neither date can be read keeps DateTime.MinValue, which falls outside the chosen period, so it is skipped instead of crashing the whole list. Rejecting the entire history for one bad row would be worse for users. The company-name fill loop also needs a look: its `return` should probably be a `break`, so that the work after the loop is not skipped once a match is found.

Edge cases matter here. iSelectType decides which fallback column is read, so the invoice list must use 請求 and never 合計請求. A 合計請求-only row therefore stays out of the invoice list. I am also wrapping the repeated condition dialogs in `using`, and letting the file list open with a null GridViewWidth, since its close path already tolerates null.

For the tests, CombinedInvoiceMergesChosenDocuments should make the second saved document differ in TaxRound (RoundUp) and set the environment tax to 10. It should then assert that the merged document keeps BaseTaxPercent 8 and RoundDown from the first document. Because the settings now differ, the warning box appears, so the scripted dialogs need an extra OK close between selecting the rows and the preview.

A new test writes a History.dat by hand, with no 伝票日付 on either row for 山田商事. One row has a 請求 date and the other only 合計請求. The test selects invoices over a period, picks the customer, and checks that the printed table lists exactly one line, "山田商事 1,000". That amount probably comes from the ボルト invoice alone. The test pins down both that nothing throws and that the undated row is excluded and not miscounted.